Several methods in the viewer engine use a local variable just called `num`, and it means a different thing in each place. In the description-format parser it is the field index taken from a `N.description` or `N.data` placeholder. In the machine row lookup it is a running count of rows. The generic name hides what the value is, so the code is harder to read and review. I want these locals renamed to say what they hold. Behaviour must not change.

In the description-format parsing loop, `num` is filled by `Util.GetNumeric` from the text before the dot in a placeholder. It is then checked to be at least 0 and less than `fv.Count`. After that it is used in two ways: it goes to `eventInfo.GetArgumentAnnotation` for the "description" case, and it indexes `fv` for the "data" case. So it is really a field index, and `fieldIndex` says that plainly. In the method that finds a machine's position, `num` adds up `NumVisibleChildren + 1` for each machine in `_sortedMachines` that comes before `p_machine`, and the sum becomes `index`. That is a row count, so `rows` fits better than a bare number.

This is only a rename. The bound checks stay the same: `fieldIndex >= 0`, `fieldIndex < fv.Count`, and the case-insensitive compares against "description" and "data". The lock on `_sortedMachines` and the loop in the row lookup also stay as they are. I keep each variable declared where it is now, so no scope changes. I considered inlining `rows` straight into `index`, but the goal is clearer names, not restructuring the code. The annotation registration code in the related file does the same kind of rename: its `num` local, parsed from `p_id`, becomes `id`, and the normalising through `int` stays.

I need to check that every use inside each method is renamed, or the build will catch the one I miss. I also need to make sure `rows` and `fieldIndex` do not collide with other locals or fields in those scopes. The existing tests should already pin down the behaviour: placeholder indices at and past `fv.Count`, negative or non-numeric prefixes, and the row index for the first machine compared with later ones.